The date in the status bar's ToolDate1 field is not filled in when the main form loads for the first time, so users see no date until something else sets it. On every load the form should show today's date, formatted dd.MM.yyyy.

Today the form's load handler ends by copying `dateget` straight into `ToolDate1.Text`. It never makes sure `dateget` holds a value first. The program starts with `dateget` unset, so a fresh load shows nothing in the date field unless some earlier code happened to fill it. I plan to call `DateTimeSet()` just before that assignment. The load then fills `dateget` itself instead of depending on call order elsewhere, and the existing routine stays the one place that formats the date. I should still check that `DateTimeSet` gives dd.MM.yyyy.

The test in `FormTests` has to catch the unset case. Other tests share `Main` and may already have set the date or changed the status bar, so checking `Main` alone proves nothing. In the test I will close `Main`, reset `dateget` to Nothing, load a new `Form1` through `My.MyProject.Forms`, and assert `ToolDate1.Text` equals today in dd.MM.yyyy. Then I close that form so later tests are not affected.